The login tests build their non-admin user by writing straight into the Users table with hand-picked columns. That skips whatever registration really does, so the test can pass against data the system would never produce. The invalid-token test also only checks that some HTTP error is thrown. The tests should create users the way the application does. They should also confirm that an invalid token gets an Unauthorized response, not just any failure.

Right now WrongPasswordAndNonAdminAreRefused inserts a 'login_client' row through _api.Sql with a plain 'secret1' password and TypeClient 'Client'. It then asserts that ValidateLoginAsync refuses it. That row exists only because the test wrote it. If registration stores passwords or the client type differently, the test is checking a shape the real flow never creates. The sibling test classes are moving off raw INSERTs for the same reason, toward fixture helpers that go through the business layer. So I'll create the client with _api.Register("login_client") and try its real password, "pw", which is probably the fixture's default. The refusal should then come from the non-admin rule and not from a password mismatch. That is worth confirming in the fixture.

The bad-token test asserts only that HttpRequestException is thrown. A 500 or a 404 would pass it just as well. I'll capture the exception and assert that its StatusCode is HttpStatusCode.Unauthorized, which needs a using for System.Net. The admin "wrong" password check stays as it is.